In the method that fetches the stats URL, the response variable is called `hostsResponse`, even though it holds the reply to `statsUrlRequest`. This misleads readers into thinking a hosts list is being fetched. The name should match what the variable actually holds, and behaviour must not change.

The method builds `statsUrlRequest`, sets a 3000 ms timeout so a changed URL fails fast, and casts `GetResponse()` to an `HttpWebResponse` stored in `hostsResponse`. It then wraps that response's stream in a `StreamReader` as `statsUrlReader` and returns it. The name `hostsResponse` is probably left over from code that fetched hosts. It clashes with `statsUrlRequest` and `statsUrlReader` on either side, so it reads as a bug.

I'll rename it to `statsUrlResponse` to match the other two names. Both places that use it have to change together: the declaration and the `GetResponseStream()` call. The variable is local, so nothing else in the file or project refers to it. The request, the timeout, the cast and the returned reader all stay the same. The response is still not disposed here, but that is a separate matter I won't mix into a rename. Since behaviour doesn't change, a successful compile is enough, and no new test is needed.